Two movement bugs need fixing. Pressing jump a second time right after a ground jump gives the player another jump, so a quick double tap works as a double jump. Coyote time should only allow a late jump after walking off a ledge. Also, taking a hit from an enemy always throws the player toward +x, even when the enemy is on the right. Knockback should push the player away from the enemy.

In `Update`, the jump press is handled first. A jump is allowed while grounded or while `coyoteLeft` remains, and taking it clears `coyoteLeft`. Further down the same frame, the `IsGrounded()` check refills `coyoteLeft` to `coyoteSeconds`. On the frame of a ground jump the player is still touching the ground, so the refill undoes the clearing. The player then leaves the ground holding a full coyote window, and a second press within it jumps again. The fix is to do the refill before the jump check, so that clearing it on a jump sticks for the rest of the frame. The countdown further down still runs as before. Adding a separate "already jumped" flag would also work, but it duplicates what clearing `coyoteLeft` is already meant to do. A test should pin down that a second jump press right after a ground jump gives no fresh upward speed, and that a press within coyote time after leaving the ground still jumps.

In the hit handling, any horizontal velocity below 10 is replaced with +10. Because that comparison is signed, a correct leftward knockback is also overwritten to +10. I want to compare the magnitude instead and keep the sign of the current x velocity. The earlier code that sets that velocity probably already points it away from the enemy, but I still need to check that. One edge case: with exactly zero x velocity, `Mathf.Sign` returns 1, so the player is thrown toward +x. The tests should hit the player from each side and check the direction of x.